The generated SHARC setup code for the second DAG's SIMD circular buffer is wrong. It offsets buffer 1's index by the first DAG's length instead of its own. It also never gives buffer 1 a length. The generated DAG2 buffers need to wrap correctly.

This routine emits C-like setup lines for dag2. It sets dag2_lbuffer0 to sizeSIMDCircBUffer. Then it computes dag2_ibuffer1 as i plus or minus dag1_lbuffer0, depending on isDiffDXE. That looks like a copy-paste slip from the dag1 block. The second buffer's start index is derived from dag1's length, which can differ from dag2's. When the sizes differ, the two dag2 buffers overlap or leave a gap. Also, dag2_lbuffer1 is never assigned, so buffer 1 has no defined circular length.

I'll switch both branches to reference dag2_lbuffer0. I'll also emit one line setting dag2_lbuffer1 equal to dag2_lbuffer0, after the if/else, so it applies in both the same-DXE and different-DXE cases. Copying the length keeps the two halves symmetric without repeating the size literal. A test should generate this instruction list for both values of isDiffDXE. It should check that no dag1 identifier appears and that the dag2_lbuffer1 assignment is present.